The EN 10253-2 type-A tee calculation gives wrong reinforcement areas. The crotch angle is computed in degrees, but Af10 and Ap10 feed it straight into sine, cosine and tangent as if it were radians. The branch-side blend length lbMax also subtracts half the branch diameter from the neck height, which is measured from the run axis. Separately, re-running the tee applicability check keeps the failure report from earlier runs, so stale failures pile up. The areas should follow the intended geometry, and each condition check should report only its own failures.

Two unrelated faults sit in the tee code. The first is in CalcTeeCondition. It resets Labelcondparam at the start, but Repcond is only ever appended to through AddBadCond. Its doc comment even says Repcond "is appended to and never reset here". The method is likely called again whenever the user recalculates, so every call adds its failures on top of those from earlier runs. The report then lists conditions that no longer fail, or lists the same one several times. The fix is to clear Repcond next to Labelcondparam before nfail starts counting, and to change the comment to say it starts afresh.

The second fault is in the area calculation. alphaS returns 45 times the uncovered fraction of the quarter arc, clamped at 0, so its range is 0 to 45 degrees. The Ts and Tb blends (alphaS()/45 and (45 − alphaS())/45) and the sector terms π·(45 − alpha)/360 are all written for degrees, and they are correct. But lsMax, lbMax, res_2s, res_2b, v and v2 pass the same value straight into Math.Sin, Math.Cos and Math.Tan, which expect radians. At 45 that gives sin(45 rad) instead of sin(π/4), and the tangent jumps around, so Af10 and Ap10 are wrong whenever the angle is non-zero.

I could make alphaS and alphaB return radians instead. That would break every degree-based expression above, and each of those would then need rewriting, so the risk is higher. I prefer to keep both functions in degrees and convert with alpha·π/180 only where the value goes into a trig call. I will update the alphaS comment to say so, replacing the note that admits the mismatch. The conversion is repeated in many places. A small helper would be tidier, but inline conversion keeps each formula easy to check against the standard.

While checking lbMax I found a geometry slip. It takes Neck_height − Branch_diameter/2. Neck_height is G, the neck height measured from the run axis, so the straight part of the neck above the blend starts at the run's outer radius. That means the correct term is Main_Diameter/2, the mirror of lsMax, which takes Pipe_Length (F, measured from the branch axis) minus Branch_diameter/2. I will fix this in both Af10 and Ap10, since each computes its own copy of lsMax and lbMax. alphaB itself still needs a look, to check that it uses the same reference length. If it measures from the branch radius too, the angle and the length would disagree.

Edge cases: when F − D1/2 is at least π·r/4, alphaS clamps to 0. Then sin and tan are 0 and cos is 1 in both units, so fully covered arcs give the same result before and after the conversion. Only partly covered arcs change. The lbMax fix changes results for tees whose run and branch diameters differ, unless the straight-neck term is clamped to 0 both before and after. For an equal tee the two halves are equal anyway, so the term does not change. Saved projects will give different Ap10 and Af10 values on recalculation, which is correct, but users may notice.

Tests should pin down three things. First, calling CalcTeeCondition twice on the same failing tee gives the same Repcond both times, and a tee that passes gives an empty Repcond after one that failed. Second, for a type-A tee with a partly uncovered arc, Af10 and Ap10 should match hand-worked values using the angle in radians. Third, a reducing tee should show that lbMax depends on the run diameter and not the branch diameter. A case with the angle at 0 should confirm that the results there are unchanged.